The compiler's core-model and front-end namespaces have unreadable single-character names (ڄ and ᅂ). That makes the aspect-binding and member-building code hard to read, search and review. They should have descriptive names that say what they hold, with behaviour left exactly as it is.

In AspectBinder, the namespace imports bring in ڄ and ᅂ. The event and property cases of the member check cast lMember to ڄ.IEvent and ڄ.IProperty. From there they check AddMethod, ReadMethod and the rest with HasMatchingMethod. The names tell a reader nothing. ڄ holds the semantic model (IEvent, IProperty, TypeReference, MemberKind, OverloadResolver, SourceLocation, Engine), so I'm renaming it CoreModel. ᅂ holds CompilerProject, so it becomes FrontEnd. A plain rename is better than adding aliases at each use site. Aliases would leave the odd names alive at the definitions, and every new file would need them too.

The qualified casts have to stay qualified, because CodeModel and the Cirrus namespaces probably have their own IEvent and IProperty, which would make the short names ambiguous. Every file that uses these namespaces must change in the same step: CompilerHost, TypeAdapter, MemberBuilder, the attribute applier, and probably the declarations themselves. That includes using-aliases such as IScopeInfo and Visibility. A full build and the existing aspect-binding tests should show that behaviour is unchanged. In particular, the missing-accessor errors should still be reported as before.